The scene-building helpers and related code carry small readability problems. There are redundant casts when instantiating the Tips prefab, a comment about CoinPackCard that explains its history instead of why it is looked up by name, and parameter, constant and field names that do not say what they hold. The wanted outcome is the same behaviour with clearer code that is easier to maintain.

In MenuScenes, the generic `Object.Instantiate(Resources.Load<GameObject>("Tips"))` already returns a GameObject, so the `(GameObject)` cast is only noise. I'll drop it here and in the matching line in FlightScenes. The CoinPackCard comment talks about the type's first-commit file. What a reader needs to know is that the type is internal (declared without public), which is why `System.Type.GetType("CoinPackCard, Game")` is used rather than a typed AddComponent. I'll reword the comment to say that and leave the lookup alone. `Move` takes a parameter named `screen`, but it is also called on objects that may not be screens, and it only reads two fields off that object. `owner` describes its role better. The body stays the same apart from the name.

In the same pass I'm renaming `Airplane.Knots` to `MetersPerSecondToKnots`, `_outside` to `_outsideTime` in FollowAirplaneTracker, and a test local from `character` to `transforms`, since it holds the area's whole Transform hierarchy. Every use of the renamed constant has to be updated, including Aircraft.GetAirspeedKnots. Nothing here should change behaviour, so a clean build plus the existing menu and flight tests passing is enough to pin this down.